The invoice print account-balance helper still calls the workspace authorization, module access, branch scope and failure diagnostics services under their old Sila names. The rest of the project is moving to the Velrato names for these services, and other classes such as the settlement command service, the marble tools and the warehouse movement report are switching too. This helper needs to follow so that the project stays consistent and keeps building once the old names go. The printed balance must behave exactly as it does now: same user, branch, currency and session checks, same fallback to no value, and same failure logging.

This class builds a ReadSnapshot before it reads an account balance and checks it again afterwards. Capture gives up when there is no connection, when the company differs, when the actor from SilaWorkspaceAuthorizationService.CurrentUserNumber is negative, when the base currency does not match SysCurrID, or when the session is restricted. It also gives up when a foreign currency is requested and SilaModuleAccessService.ScopeAvailable("Currency") is false. Next it records the permission generation, the resource predicate, the scope identity, the session key, the branch, and a branch condition from SilaBranchScope.DocumentCondition, taken right after SilaBranchScope.Invalidate. StillCurrent checks each of these except the resource predicate again using ordinal string comparison. Any exception is passed to SilaFailureDiagnostics.Capture under "Invoice.PrintAccountBalance", and the method returns Nothing.

The need is the naming migration. These four services are taking Velrato names, and the other classes moving with this one call VelratoWorkspaceAuthorizationService, VelratoBranchScope and VelratoFailureDiagnostics for the same jobs. This helper is one of the places that still uses the old names. The old names will probably not stay around, so the references have to be retargeted here.

I considered a thin Sila-named forwarder that would leave this file untouched, but I won't add one. It would keep two names alive for the same service, and this class depends on Capture and StillCurrent reading from the same source so their comparisons match exactly. The scope identity, the actor and the branch condition must come from the same service in both methods. If only one method moved to the new name, the two values might not be computed the same way, so I change every call in both methods and in the catch block together. Nothing else in the logic changes. The order stays as it is: generation read before revalidation, Invalidate before each DocumentCondition call, and the currency check only when currency differs from the base currency.

Scope matters here. SilaPermissionEvaluator (GenerationForReader and ResourceScopePredicate), SilaDocumentClassification.IsRestrictedSession and the class's own name are not part of this step, so they keep their current names. The diagnostics key "Invoice.PrintAccountBalance", the "q.BranchID" column text, the "Currency" scope name and the "accounting.balances"/"Access" pair must stay byte-for-byte the same, because logs, filters and permission rows probably match on them. The StillCurrent condition is one very long line. I need to replace both authorization calls in it, CurrentUserNumber and CurrentScopeIdentity, without disturbing the other checks.

Outside this file, every remaining caller of the old four names needs a search, and any left over either gets retargeted in the same sweep or is noted for later. I also still need to check that the Velrato services expose the exact same members used here: CurrentUserNumber, CurrentScopeIdentity, ScopeAvailable, Invalidate, DocumentCondition and Capture with four arguments.

The tests should show that behaviour is unchanged. Capture returns Nothing for a negative actor, a base-currency mismatch, or a foreign currency without the Currency scope. It still succeeds for the base currency even without that scope. StillCurrent returns false when the scope identity changes, even if it differs only in case, and when the branch condition produced after Invalidate differs from the one captured. A forced exception inside the read returns Nothing and is logged once under the unchanged key.